In the TRDP slave configurator, a single device with a non-numeric Id breaks module lookups. Lookups then find nothing even for modules whose Ids are valid numbers. Lookups should ignore the malformed entry and still find the device matching the module id.

In the TRDP configurator, the lookups compare device Ids to a module id with ushort.Parse inside List.Find. There are three of them: ioDevices, psDevices and the bus coupler list bc. Parse throws as soon as Find reaches an Id that is not a number or does not fit a ushort, and Find stops there. In the ioDevices case the surrounding try/catch turns that into no device found, so one bad entry makes lookups fail even for valid modules. The power supply and bus coupler finds sit in code where I don't know what handles the exception, so that still needs a look. The MVB configurator has the same lookup and should get the same fix.

Wrapping the whole loop in a catch is not enough, because the exception still ends the search early. I'm putting ushort.TryParse inside each predicate instead. A malformed Id then just fails to match, and Find goes on to the later entries. Parsed comparison still holds, so "0012" still matches 12. Values that are empty, negative or over 65535 also fail to parse and match nothing. A test should put a non-numeric Id ahead of a valid one in each list and check that the valid device is returned.